Battles started from a scheduled event (a raid event or any other kind) do not play the event's story at the start. When the event's schedule names a story, that story should open the battle, so players see the event's narrative before fighting.

Right now the start path only resolves a `RaidEvent` from `eventID`, and only when the game mode is `RaidEvent`. Nothing reads the schedule's `StoryId`, so no story is queued for any event battle. I look up the schedulable as `ISchedulable` instead of reusing `BattleInitData.raidEvent`, so every event type with a schedule is covered and not just raids. When `schedule.StoryId` is not -1, I put an `InvasionStoryPoint` in slot 0 of `BattleInitData.eventStories`, starting at that id, with `endId` set to -1.

The edge cases are a null `eventID`, a lookup that returns nothing, and a `StoryId` of -1. In each of these, slot 0 stays untouched. I still need to confirm that `eventStories` is allocated and reset between battles, so a story from an earlier battle does not carry over. I also need to check that the hide key, which probably records that the story was already seen in the event's menu, is honoured further downstream. A test should show that a story-bearing event fills slot 0, and that a null `eventID` or a `StoryId` of -1 leaves it unchanged.